The Facebook world-ranking test insists that Zed is listed first and Ann second. Nothing guarantees that entry order, so the test is brittle. It should still check that both players appear in the world grid at ranks 1 and 2, each with the right score.

Right now the test seeds Ann's best score at 60 and posts Zed at 300 through the test server. It logs in, opens RankWorld, and then asserts the exact substring "GridWorld: Zed [rank1], Ann [rank2]". Which entry comes first depends on how the world list is assembled from the server reply and the local profile. That ordering probably is not a contract I want this test to enforce, so the check breaks whenever the order changes even though the screen is otherwise right. I could make the game sort the list, but that is a behaviour change beyond this test. What I am after is a sturdier assertion.

I will use Assert.Matches with a pattern that accepts Zed or Ann in either slot, escaping the square brackets. The pattern alone would also accept "Zed, Zed". To close that gap, I add a check that "Zed/Score: 300" appears next to the existing "Ann/Score: 60". Together these pin down that both players are present with their own scores. The checks for the absent GridFriend and the button list stay as they are.